The prideRa plugin still imports several in-house namespaces and aliases it should not depend on, including psSql, declareProjectDb, psSymbols, settingTools, smallPartTools and psRevisions. The plugin should build with only the libraries it needs, so these imports have to go without changing any commands.

This file imports psRevisions, psSql, declareProjectDb, smallPartTools, settingTools and psSymbols. It also declares the aliases db (projectDbControl), I (initialStartup) and project (projectVariables). The goal is to cut the plugin loose from those libraries. Sibling files are losing the same imports, and the few pieces still needed, such as the placement-option prompt, DXF symbol loading and the ZXF dialog, are being rebuilt inside prideRa on top of psCommon. For this file I only remove the directives and aliases. I keep psCommon, layerTools, psAcCommon, dordeLin, selectionSetTools, dictionaryTools, blockTools and the Autodesk aliases.

The risk is a leftover use: a db., I. or project. call, an extension method or a type that quietly came from one of the dropped namespaces. I still need to check the body for those. The compiler will catch them, so the real test is a clean build once those project references are gone. Removing names can also bring out or settle ambiguities, which is probably why Methods is qualified with psCommon elsewhere. After the build, I should load the plugin in AutoCAD and run the existing commands to confirm they still behave the same.